Reading decimal numbers from the ini file only works when Windows uses a comma as the decimal separator. On an English-locale machine, a value like 0.297 or 50.5 comes out wrong. Numbers should read the same whatever the culture, with either a dot or a comma accepted.

GetDbl currently turns every '.' into ',' and then calls Convert.ToDouble with the current culture. That only works where the comma is the decimal separator, as in a German locale. Under en-US, the comma is a group separator, so "2.5" becomes "2,5" and probably parses as 25 rather than failing. The default value never kicks in, and the result is silently wrong. The line-set loader that uses Double.Parse has the same fault. I'll flip the normalisation: turn ',' into '.' and parse with CultureInfo.InvariantCulture. The result then no longer depends on the machine's culture, and files written with commas still load. Values that aren't numbers still throw, so GetDbl still falls back to its default.

Tests should switch the current culture to en-US and check that GetDbl("d") still returns 2.5. The line-set test should add a fractional width such as 50.5 and expect 0.0505. The helper that switches culture must restore the original culture afterwards.